Item 1763 is read by many DD methods, and each one stores it in a local with its own name: editFlag, var_edited, rv, v_EDIT_DISPLAY_PRESENT, intInterfaceStatus. The comments describe it in different ways too. That makes it hard to see that every method tests the same value, and some comments suggest meanings that may not hold. The variable and its comments should use one consistent name that reflects the value's meaning.

In this method, item 1763 is read into a byte called editFlag. It decides two things. When it equals 0, the sensor-type switch writes default ranges, and a sensor type with no case keeps its existing range. Afterwards save_on_exit always runs, and send_on_exit runs only when the value is exactly 1. The same item is read in the related post-edit methods under other names and with other comments. One comment calls it READ_BACK_PENDING. Another says it is 0 "after first confirmation". Another calls it an edit-display flag. Naming it differently in each place hides the fact that it is one shared value.

I'm renaming the local to dataset_state here and in the sibling methods, and rewording the comments to "data set state". Behaviour does not change. The comparisons stay exactly as they are: equal to 0 for defaults, equal to 1 for sending. Values other than 0 or 1 still skip both steps, though the save still happens. Because this is a rename, I won't touch control flow or any item IDs. Further files read 1763 too and still need a look so they match. A test should confirm the same outcomes as before for 0, 1 and another value: defaults are written only for 0, the send happens only for 1, and the save always runs.